Wrapper objects (a planet, for example) write their simulation object's attributes and elements inline with their own. A wrapper's own attributes, such as a planet's name, get mixed with the simulation object's. The simulation object should be saved and loaded as its own element, so both survive a round trip.

Today the base wrapper's SerializeAttributes creates an empty SimulationObject when none exists, then passes the serializer to its SerializeAttributes. SerializeElements passes through to the object's elements too. The wrapper and its simulation object end up sharing one attribute set. A derived wrapper that adds attributes, like a planet's name, can clash with the object's own, and it depends on the lazy creation happening in the attribute pass. I'll make the base SerializeAttributes empty, since it is the wrapper's own. SerializeElements will store the object as a named "SimulationObject" element through serializer.SerializeElement<SimulationObject>, assigning the result back so a read fills the field. Nesting it like this is cleaner than inventing prefixed attribute names.

I still need to check that SerializeElement builds the object when reading into a null field, since the lazy creation goes away. I also need to check overrides that call the base methods and rely on the old inline layout, and whether any stored data uses the old shape. A test should round-trip a wrapper and confirm that its simulation object's name and properties come back intact. The new-game home planet test, with its colonised planet and population, should keep passing.